The built-in report code that reads a file's access rules calls its helpers through short names like ch, dv, cj, dz and ec. Nothing at the call site says what each one does: translate an account SID, interpret an access mask, or choose how the permission dictionaries are searched. Sibling report files have the same problem. This makes the permission logic hard to follow, review or debug. Every call site should use a name that describes what the helper does, and the reports should produce exactly the same output as before.

For each access rule, this routine calls ch with the server name to resolve the SID into an identity name and identity type. It then calls dv to turn FileSystemRights into the principal CSV list, and cj to get the permission sum. At the end it checks bh.Count and passes the nine dictionaries, the ByRef report strings and TYPE_FILE to either dz or ec. The logic is fine. The problem is that none of these names tells a reader what happens, so the existing comments have to explain each call.

My plan is to point every call at a helper with a descriptive name and leave the arguments and their order alone. That keeps all the ByRef outputs (identityType, rightsFlag, sidstring, reportData and so on) wired exactly as they are now. The new names are TranslateAccountSid, InterpretAccessMaskBasicRights_Special, InterpretAccesMaskEffectiveRightsSearch, SearchForSpecificUsersPermissionFromDictionary and SearchAllItemsPermissionFromDictionary. The missing "s" in "Acces" has to match the declared helper name, so I keep that spelling rather than fix it here. I am not adding wrapper methods around the old names. Wrappers would leave two names for each operation and keep the short names alive.

The same helpers are called from the folder and effective-permission report files. Those files also use other short names: ci, UPSUV, dg, ck, dc, cf, cx, cb and bx, plus the import alias target oBU8f. All of these have to move in the same change, or the project will not build once the definitions are renamed. I still need to check that no other caller of the short names remains elsewhere in the project. Several comments in this routine still mention ch, cj, dv, dz and ec. Those references will be stale after the rename, and they probably need a follow-up edit.

No behaviour should change, so the main check is that the project builds. I also want a test that runs the file report against a file with a known ACL, covering both branches: bh.Count greater than zero and bh.Count equal to zero. The dictionaries and report strings should match what the current code produces, including entries whose identity type falls outside the four recognised kinds.